The war test covers only the happy path: the army plans an attack a minute ahead, and the player completes the order by taking the objective. Nothing checks what happens when the player ignores an attack. We want coverage showing that an unattended attack ends, a few minutes after it begins, in a retreat. That retreat should clear the objective and the order, show the "Union forces in retreat!" headline, and award no XP or completed order.

Today the test seeds the random state, starts a Union campaign in sector 2, and lets the army plan an attack. The player takes the objective, and the test asserts 200 XP gained, one completed order, and that the orders UI and marker are hidden. After that it only checks WarErrors. The retreat branch is never exercised, so a regression where an abandoned attack lingers forever, or wrongly pays XP, would go unnoticed. I'll rename the test so it names both outcomes, then extend the same run rather than start a new campaign. The seeded state already carries us past the first attack, and reusing it keeps the run deterministic.

The continuation advances the engine in 1-second steps, up to 900 steps, until usa.ObjectivePrimary is set and OrderType is 1. It records the current XP, then steps up to 240 more seconds waiting for usa.InRetreat. The assertions should pin down several things: the retreat happened, ObjectivePrimary is null, OrderType is back to 0, and the quick headline reads "Union forces in retreat!". XP and OrdersCompleted should stay unchanged. The step caps keep a broken build from hanging, and asserting after each loop gives a clear failure point. The 240-second window assumes retreat comes roughly three minutes after the attack begins, which I should confirm against the war timing code.